Extracting a package securely fails when the destination folder is given with a trailing separator, even though it names the same folder. Extracting again over an earlier extraction can also fail, because the earlier files are hidden and read-only. Both cases should work.

GetSafeExtractionPath resolves the destination with Path.GetFullPath and then always appends a separator to build the containment prefix. When the caller already ends the path with a separator, the prefix ends in two separators. A correctly resolved entry path then probably never starts with it, so every entry looks like it lies outside the destination. Trimming trailing separators first would break drive roots such as "C:\", where the separator is part of the root. I'll append one only when Path.EndsInDirectorySeparator says it is missing. The "dest2" versus "dest" sibling protection stays as it is.

Each extracted file and config.xml is marked Hidden | ReadOnly after writing. File.Create and File.WriteAllTextAsync probably fail on a read-only target. So in both extraction paths, and for the rewritten config, I reset an existing file's attributes to Normal before writing it again.

In ProtectedDriveTests I'll pass the "expected" folder with a trailing separator, so the secure layout is still compared against a real extraction.